Sometimes NPC dialog never finishes. If the NPC has no humanoid or engine, or the people-talk window is missing, the returned promise stays pending. If the camera focus fails and the restore of the camera is then rejected, the NPC stays stuck. Every dialog should settle, and on a failed focus the NPC should go back to wandering.

DialogRoutine leaves with a bare yield break in two early guards: when humanoid or humanoid.Engine is null, and when WindowService.PeopleTalkWindow is null. Both exits skip completePromise, so callers wait on it forever. I reject it in each guard with TryReject. I use TryReject and not a plain reject, so a promise that has already settled elsewhere does not throw. The failed-focus branch has a related problem. It chains Reset and SetDefaultWandering onto RestoreCameraPosition() with Done, which runs only on success. A restore that is itself rejected, probably from a cut-short fly or a camera blocker, skips the cleanup and the final rejection.

I switch that callback to Always, so cleanup runs however the restore settles. I keep the restore first, so ordering stays the same. A test should hold the camera with a fly that was cut short and set MainBlock to All, then talk to an NPC. It should check that the dialog ends Rejected, that the view can be repulsed again, and that the behavior is autonomous again.